On the profile screen, when the loaded country code list contains the same country entry more than once, the picker drops the repeats but saving still uses the original list. Any pick below a duplicate saves the wrong country code and country id. The saved country should always match what the user picked in the picker, whether or not the source data has duplicates.

Right now I build CountryCodes by appending "Name (+code)" strings for every item in countryCodeList, then rebuild it through Distinct. countryCodeList itself is left as is. SelectedCodeIndex comes from the picker, so it indexes the deduplicated CountryCodes. But the save path reads countryCodeList[SelectedCodeIndex].CountryCode. Once Distinct removes anything, every later index points one or more rows too early, and the phone code and GetCountryId lookup come out wrong. Both comments in the code already admit this.

My fix is to dedupe countryCodeList itself, before the loop, keyed on the exact display string and keeping the first item of each group. That is the same rule Distinct uses on the strings, so the two sequences stay in the same order and index for index. I key on name plus code rather than code alone, because separate countries can share a dialing code and must stay separate choices. Looking the country up by string at save time would also work, but aligning the lists keeps the existing index-based code valid.

One thing needs a look: CountryCodes may already hold entries before this runs. If so, it and countryCodeList can still drift apart. A test should give a list with a duplicate before the chosen row and check that the saved phoneCode and CountryId belong to the picked country.